The save and open file dialogs decide whether the user picked a real path by looking for a hard-coded backslash in the returned name. On platforms with a different directory separator, a valid chosen path is ignored and the text box is never updated. The check should follow the platform's separator.

After `CDlgSave.ShowDialog()`, the result is not checked. Instead, the code treats a non-empty `FileName` containing a backslash, found with `InStrRev`, as proof that the user picked a location. Only then does it write `cnvTxtFile(CDlgSave.FileName, sExpType)` into `txtExpFile`. The point is that a bare base name, left over from a preset or a cancelled dialog, has no folder and must not overwrite the box. The literal "\" ties this to Windows. Where the separator is "/", every real path fails the test, so the export box never updates.

I could check the dialog's return value instead. That would change the cancel logic the comments describe, so I'll keep the heuristic and use `IO.Path.DirectorySeparatorChar`. The same pattern appears in the open dialogs for `txtFile` and `txtCopy`, and both checks need the same update, as does the comment on the `txtFile` one.

A path that uses the alternate separator would still be rejected; that probably doesn't happen with native dialogs. Tests should cover three cases: a bare name leaves the box unchanged, a full native path replaces it, and on Windows the behaviour stays as it is now.